Export presets can be saved with save_export_preset, but export_project cannot use one. Anyone who wants a stored codec, quality, size or audio setup has to type every option again on each export. That defeats the point of saving a preset and invites drift between exports. I want export_project to accept a preset argument. It should name a saved export preset by id or by name, the same way the store keeps it. For a video export, the preset fills in whatever settings the call leaves unset. If the named preset does not exist, the export should fail and report "export preset not found".

Today ExportProject builds every video setting straight from the call's arguments. ReadExportAudio reads the audio options. ParseCodec reads the codec, falling back to whatever it defaults to for a missing value. ParseExportQualityOptions gives quality, ProRes profile and bitrate. Later, inside ExportProjectTo, ParseResolution and ParseCustomExportDimensions give the output size. Nothing consults a saved preset, so a preset made with save_export_preset is only data sitting in PresetStore.Shared with no way to apply it to an export.

I'll read a preset argument near the top of ExportProject and resolve it through PresetStore.Shared.GetExportPreset. The test saves a preset as "tiny-…" and then exports with the name upper-cased, so the lookup probably has to match names case-insensitively. I'll need to confirm that GetExportPreset does this and accepts ids as well. If the argument is present but no preset is found, I throw an InvalidOperationException with "export_project: export preset not found: " followed by the name. Failing loudly beats quietly exporting with defaults the user didn't ask for.

The rule is per field: whatever the call sets explicitly wins, and the preset fills only the gaps. Audio comes from the preset only for video mode and only when args["audio"] is null. Codec comes from saved.Codec when args["codec"] is null. Non-video modes still get the fixed H264 placeholder. I could have merged the preset into the JsonObject args before any parsing, which would reuse every parser unchanged. But the parsers take strings, and the preset holds typed values, so I'd have to serialise and re-parse them. That is fragile, so I override after parsing instead. The pairing needs care. Quality is overridden only when neither quality nor maxRenderQuality is given, because either one sets quality. The ProRes profile follows proresProfile. The bitrate comes from the preset only when bitrateMbps is absent and the codec is not ProRes, since ProRes has no bitrate and a stale preset bitrate shouldn't slip in beside an explicit ProRes codec. One open point is the deprecation warning. ParseExportQualityOptions still runs on the raw args, so any warning it produces still comes from what the caller actually passed, which seems right.

Resolution is parsed in ExportProjectTo, so that method needs the preset passed in. I'll add an ExportPreset? parameter, and the single call site changes to match. Resolution and custom dimensions behave as one unit. The preset supplies both only when resolution, customWidth and customHeight are all absent. Taking a preset width alongside a caller's height would produce a mismatched size. ExportProject's earlier validation of custom dimensions still runs on the caller's args as before, so a preset doesn't skip it.

Edge cases: an empty preset string is treated as no preset. For non-video modes the preset is looked up, so a missing name still fails, but its audio, codec and quality settings are not applied. audio.Validate(outputPath) runs after the choice is made, so preset audio is still checked against the destination.

The test should save a preset with H.265 and a 426×240 custom size. It should export with only mode, outputPath and the upper-cased preset name. It should assert that the reported codec is H265 and that ffprobe shows hevc at height 240. It should also check that an unknown preset name fails with "preset not found", and it should remove the preset afterwards so the shared store stays clean.